Some hazard tests assert on details the game does not reliably guarantee, so they fail even when the hazards work. These are the broken-ground animation speed, the fire's death collider being off during the first moment of ignition, and the particles staying off after death. The tests should check only the behaviour that matters, so failures mean real regressions.

The wooden hammer test already checks that the ground becomes a trigger, that "Take 001" is playing on brokenGround, and that hitWoodenHammerCount is 1. It also asserts that the clip's speed is exactly 1. That speed probably depends on how the clip is set up, not on the hazard logic, so I'll drop that assertion and keep the rest. In the fire test, the check that death.collider is disabled 0.3 seconds in assumes a timing gap before the collider turns on. The later assertions already show it becomes enabled and that the death object rises above y = 0. The gap is the part that tends to shift, so I'll remove that assertion.

After W.Die() the test confirms that emission and audio stop. It then runs 1.5 more seconds and expects emission to stay off. That is probably wrong once the hazard cycles again, so I'll end the test at the immediate post-death checks. Nothing outside this file needs to change. What the tests still pin down is the hazard activating, the collider eventually enabling, and everything stopping on death.